The game's test suite leans on a handful of engine conveniences: the named colours red, green and black, Vector2.up, Vector2.Angle, Mesh.vertexCount and Camera.WorldToScreenPoint. The engine surface the tests run against should no longer have to supply these, probably because it is being kept to what the game itself needs, so the tests have to stop depending on them. Every test should keep checking exactly what it checks now, with the same colours, directions, angles, vertex counts and mouse or touch positions. No test should fail or stop compiling because one of those members is absent.

Right now the combat arena builds players with `bodyColors` taken from `Color.red` and `Color.green`, and a face colour of `Color.black`. The flash-on-damage test and the vehicle, drawing and outside-code tests compare against those same named colours. `AimAt` and the input and lobby tests move the mouse or touches with `Camera.WorldToScreenPoint`. The lava test collides along `Vector2.up`, the vehicle tests measure with `Vector2.Angle`, and the dot-mesh test reads `mesh.vertexCount`. All of these are members the tests should no longer count on.

Most of them have exact equivalents built from basics that stay. `new Color(1, 0, 0)`, `new Color(0, 1, 0)` and `new Color(0, 0, 0)` take alpha 1 by default, so they match red, green and black, and the `Color32` conversions in the assertions come out the same. `new Vector2(0, 1)` is `Vector2.up`. The vertex count is `mesh.vertices.Length`. For angles, the arguments are 2D velocities and deltas, so they widen to Vector3 with z = 0 and `Vector3.Angle` gives the same result. I am leaving blue, yellow, gray and white alone because they are not part of the problem.

World-to-screen is the one place where inlining is wrong. The conversion appears in the combat arena, in one input test's mouse setup and the input tests' touch helper, and in the lobby drag test. Writing the projection out at every call site would copy camera maths around, so I plan a single `ScreenPoint(camera, world)` helper that every test class can reach, probably on `GameTest`, since the combat arena, input and lobby tests all derive from it. It should return the same Vector3 that `WorldToScreenPoint` gave, so that assigning it to `Input.mousePosition` and narrowing it to Vector2 in the touch `At` lambda both still work. It also has to match the engine for both the main camera and `Utility.UICamera`, whatever their projection is.

No test needs new assertions. The existing ones should pass unchanged: the driver and gun-seat models take player 0's red, the flash returns to green after seven steps, the mesh holds 24 vertices, and the lobby drag puts the button at x 0.5. The other files that still use the dropped members need a search as well.